The floor load export writes only the first load case for each floor load type. Each type can hold up to four load cases, but the second, third and fourth are dropped silently, so the exported file carries less load than the model. The export should also write any of those extra cases that have a name, on the same line as the first case and in the same name, load and yes/no layout. Empty slots should be left out.

Right now the loop over floor load types writes two lines per FloadType. The first holds the name and description. The second holds lcName1, fLoad1 scaled by UnitFactor.AreaLoadRatio, and bSBU1 printed as YES or NO, then a newline. The fields lcName2 to lcName4, fLoad2 to fLoad4 and bSBU2 to bSBU4 are never read, so any extra load case on a floor type never reaches the output. I want the same line to carry the extra cases: the first case gets written without its trailing newline, each filled slot follows as ",  name,  load,  YES/NO", and then I end the line once. The formatting stays the same as the first case: en-US culture, so decimals use a period, and the same area load ratio. That keeps the output consistent whatever the user's locale.

I don't want to write all four slots every time. Empty slots would then show up as blank names with zero loads, and whatever reads the file would probably treat them as real cases. So each of slots two to four goes out only when its name is not null or empty. Slot one always goes out, as it does today. A slot that has a load but no name is skipped. Gaps are fine too: if slot two is empty and slot three is filled, slot three still gets written. I still need to check that the reader of this file accepts a variable number of cases on one line. A test should pin down the output for one, two and four cases, and for a gap in the middle.